The serial-port helper in ER_JR_Test produces compiler warnings and reads poorly. ClearReadBuffer assigns a local it never uses, and GetData has stray spacing and odd indentation. This should be tidied so the build stays warning-free and the helpers match the style used in FendaTec.

Today ClearReadBuffer declares currbyte and assigns each byte from port.ReadByte() to it inside the drain loop, but never reads it again. The compiler does not flag that as an assigned-but-unused variable, because the value assigned comes from a method call. The loop only needs to keep calling ReadByte until BytesToRead is zero, so I drop the local and call ReadByte for its side effect. The same cleanup is going into the FendaTec class at the same time, and the two helpers should look alike.

In GetData the parameter list has a double space before mode, and the SetSerialPort line is indented far past its neighbours. I fix both without touching the signature or the body's logic. Behaviour is unchanged: draining still stops exactly when BytesToRead reaches zero. So the useful checks are a clean build, and a test that ClearReadBuffer still leaves BytesToRead at zero.